Exporting report cards to Excel fails when the selection includes an initial course's subjects, which have no report-card table. This happens, for example, when the select-all box ticks every row. Those subjects should simply be skipped, and every other ticked subject should still get its workbook.

At present AddBoletin builds the report-table name with AppBook.GetNameTableBoletin and goes straight to AppBook.Get for both the students table and that report table. An initial course's subject has no report table, so the export probably breaks on the first such subject. Select-all puts those subjects first, so nothing gets written at all. The caller already checks `if (list != null)` before opening a BoletinExcel, but AddBoletin never returns null, so that check does nothing today. The cheapest fix is to check AppBook.Contains on the report-table name and return null when it is missing. That reuses the existing guard instead of adding a separate filter at selection time. A subject with students but an empty report table still gets a workbook.

Convertir2 in the other presenter has the same pattern and needs the same early return. Its callers probably need checking to confirm they handle null. I will also update the comment above the caller's null check. A test should tick every row, initial subjects included, and assert that workbooks such as CUARTO_A_MAT and QUINTO_A_LCO are still written with their students' rows.